The create-team dialog sometimes lists no teachers, students or parents to pick from. This happens when the contact lists have not been loaded yet in this session. The dialog should always offer every saved contact. After a team is created successfully, the team list that the main window already shows should refresh itself, rather than a separate, throwaway list being rebuilt.

LoadContacts adds one checkbox per entry in UserDefinition.Allteacher, Alldtstudent and Alldtparent. Those fields are probably filled only once some other screen has looked them up, so if the dialog opens first they may be null and nothing is added. CommonInfo.lookUserInfo reads the same data from the local database with SQLiteConnect.GetAlldata. I'll do the same with 1 for teachers, 0 for students and 2 for parents, but only when the field is still null, so that data already loaded is kept and cached. I still need to check that AddContacts copes with an empty table coming back.

On success, the create callback currently builds a new TeamList around MainWindow.TeamGroupList and loads it. That likely leaves the main window's own _teamList out of sync, or duplicates work on the same control. Instead I'll call LoadTeams on the existing instance, which means making _teamList internal in the main window. A test should open the dialog with the three fields null and find contacts listed. After creating a team, the main window's list should show the new team once.